Several test classes each keep their own timer-based code for dismissing the message boxes a step shows, and the versions differ in interval, in how they pick the box, and in what they record. I want one shared way to answer boxes across the test suite. Tests should assert on the box captions they expect, so no test can hang on a box that never gets closed.

In WithNoRowChosenNothingIsRecalled, the test starts a 100 ms WinForms Timer that looks for the first open form whose type name is "MessageBoxForm". It records that box's caption, closes it and stops the timer. Then it clicks bOK, disposes the timer and asserts that the caption was "Information". The Screens1 tests carry the same inline pattern and also have a private Answer helper. Screens2 has a Dismissing helper that closes any modal form on a 200 ms timer. These helpers have drifted apart. The inline timers stop after the first box and Dismissing closes whatever is modal, so a second box could slip past or the wrong form could be closed.

I'm moving Answer into a shared static class, MessageBoxes, and calling it from here and from the other test files. That lets me drop the Timer alias import. Answer clicks Yes where a box offers it and otherwise closes the box. If a box is still open one tick after it was first seen, Answer closes it. It returns every caption in order. Asserting that the result equals the single caption "Information" pins down two things: exactly one box appears, and it has the right caption. The test still checks that grid.Selected is below zero and that Status() stays 4.